Any code can currently reassign a configuration item's parent directly, so an item can claim to belong to a collection that does not hold it, or lose its parent while still listed. Parent assignment should stay under the owning collection's control so membership and parent always agree.

The collection keeps each item's parent in step with its own list. Add stores the item, then calls item.SetParent(this). Clear walks the items and calls SetParent(null) on each before emptying the list. Remove calls SetParent(null) only when the item is actually contained. The weak point is that SetParent is probably part of the item's public surface. Outside callers can then set or clear a parent without touching the list, and the collection's invariant breaks.

I plan to route these three call sites through a narrower internal setter on the item type and take the parent-setting ability off the public surface. The other option, leaving SetParent public with validation, would still let outside code move items behind the collection's back. The ordering stays as it is: Add still adds before setting the parent, so a null item still fails with the item already in the list. The item type needs the new setter, and any other callers of SetParent across the project still need a look. Tests should check that Add sets the parent, that Remove and Clear reset it to null, and that removing an item that is not in the list leaves its parent unchanged.